The stick-direction helpers compute their angle by overriding the angle utility's behaviour with a hard-coded flag instead of using its standard convention. Stick directions should come from the same angle convention the utility uses by default, keeping these helpers consistent with it.

GetDirectionFromVector and GetDirectionFromVectorInverseY both call VectorMath.GetAngleForVectorInDegrees with an explicit false, then bucket the resulting degrees into 90-degree sectors centred on the axes. For example, 135 up to but not including 225 maps to LEFT, and 315 and above or below 45 maps to RIGHT. The fix is to drop the explicit argument so both helpers take the utility's default. I still need to check what that parameter controls and what its default is. If the default is already false, this is a readability cleanup with no behaviour change. If not, the angle convention shifts, and the sector boundaries must still line up with it.

A test should feed axis-aligned vectors and the 45/135/225/315 boundary vectors through both helpers. It should pin the expected direction for each, and confirm that UP and DOWN stay swapped between the two helpers.